The node package handling code in the device engine uses local names and parameters that hide what they hold. There is `npstring` for a package description, `streamId` for what is really a file container id, `d` for node metadata, `split` for an assembly-and-version pair, and `libDataRes` for parsed manifest metadata. This makes the extraction, logic-note lookup and manifest parsing paths hard to read and review. I want these names to describe their contents, with no change in behaviour, so the next person working on node package loading can follow the code without guessing.

This class loads node packages into `NodeContainers`. It validates each package entry, extracts archives under `nodeDirectory`, reads a manifest into `NodeMetadata`, and looks up unsigned logic notes by assembly name and version. The logic works, but several names no longer match what they hold. `GetNodePath` takes a parameter called `streamId`, yet callers pass it the container id, and the path is built by `Path.Combine(this.nodeDirectory, ...)`. In the validation loop, the text for the `NodePackagesHasInvalidEntry` message is held in `npstring`. In the extraction loop, `d` iterates over metadata and a throwaway `streamId` local is copied straight into `nodes`. The tuple returned by `GetVersionFromMetadata` is called `split`, although Item1 is an assembly path and Item2 is a version. The manifest result is `libDataRes`, a leftover name that says nothing.

The cause is plain naming drift, so the fix is purely a rename. It should not restructure anything. I will rename the parameter to `fileContainerId`, `npstring` to `packageDescription`, `d` to `nodeMetadata`, `split` to `assemblyAndVersion`, and `libDataRes` to `nodeMetadata`. In the loop I can also drop the intermediate local and add `nodeMetadata.StreamId` directly, because the local only obscured the flow. One option would be to replace the `Tuple<string, string>` with a small named type so that Item1 and Item2 carry meaning. That would change the signature of `GetVersionFromMetadata` and add a type, which is beyond a readability cleanup, so a descriptive variable name is the proportionate fix here. The same reasoning applies to `GetNodePath`: renaming the private method's parameter changes no call site.

I need to check for shadowing. `nodeMetadata` becomes the loop variable in the extraction code and the local in the manifest-reading method. These are separate methods, so the names cannot collide, but I should confirm that neither method already has a field or local with that name. Inside the manifest method, the LINQ lambda uses `x`, so assigning to `nodeMetadata` there is fine. The format strings, the `"<null>"` fallback, the `"{0}-{1}.xml"` pattern and the use of `Path.GetFileNameWithoutExtension` on Item1 all stay exactly as they are. The text of the exception and the logic-note filenames are therefore unchanged.

The same pass is worth making over sibling code in this namespace. The device-tile loader uses `di`, `tocrContent` and `fileInfos`, which should become `logicDirectories`, `deviceTileContent` and `packageFiles`. A few redundant casts can go as well, namely the `(IList<object>)` on `GetNodeStates` and the `(ITimeEmitter) null` in the `SchedulerService` constructor chain, provided overload resolution stays unambiguous. The bare `0` assignment and comparison on `GdsLogLevel` should use `GdsLogLevel.Undefined`. Each of these is local and must not change behaviour. For the `ITimeEmitter` cast in particular, I need to confirm that the compiler still picks the same constructor.

Tests should show that nothing moved. Loading a valid package should still populate the node list with each metadata `StreamId`. A null or incomplete entry should still throw `NodePackageException` with the same "ID: …, path: …" or "<null>" text. The unsigned logic-note lookup should still resolve `<assembly>-<version>.xml` from the manifest. Existing tests in these areas should pass as they are, and a clean build without new warnings confirms the rename is complete.